The test classes each carry their own private copies of the reflection helpers used to reach a form's non-public fields and event handlers. Some classes skip the helpers and write the reflection call out inline. The copies have drifted: one field lookup also searches public fields while another does not. Tests should reach a form's fields and handlers in one consistent way, so the tests stay short and behave the same everywhere.

In this file, Field<T> walks up BaseType until GetField with NonPublic|Instance finds the name, then reads the value. Call invokes a non-public instance method and returns its result. DialogTests has near-copies of both, but its Field also includes Public and its Call returns void. Other test classes hand-write typeof(...).GetField/GetMethod with the same flags. Because the copies drift, the same lookup can succeed in one test class and fail in another. I'll move a single Field and Call into an internal static Members class next to Dialogs. Its flag set will be NonPublic|Public|Instance, so it covers both lookup styles. Each test class will import it with using static, and I'll drop the local copies and the now-unused System.Reflection imports.

This file still sets saveFileName through reflection, and it relies on the local Private constant, which is going away. I'll spell out BindingFlags.NonPublic|BindingFlags.Instance there, so this file keeps its System.Reflection import. Making Call return object keeps the cast in VariableStringValidation working. The BaseType walk still throws if a name is missing, which is acceptable in tests. The existing tests should pass unchanged, and that is the check that the shared helpers behave the same as the copies they replace.